Registering a beneficiary novelty fails with an unclear null reference error when the affiliate or the employee matching the document type and number does not exist. The operation should stop with a clear message explaining that the novelty cannot be registered.

Right now the method loads `afiliado` and then looks up `docEmpleado` in `Empleado_MPE`, using `FirstOrDefaultAsync` on `NUMDOCUMENTO` and `CODTIPODOCUMENTO` from `novedadBeneficiario`. `FirstOrDefaultAsync` returns null when nothing matches, and nothing checks for that. The code that follows probably reads fields from both objects, starting with building the SOLICITANTE name from the name fields. So a missing record ends in a NullReferenceException, which tells the caller nothing useful.

I'll check both right after the lookup and throw an `ApplicationException` with a readable message. That fits the method's async flow and gives callers a specific exception type to catch. I'd rather fail there than skip the missing fields quietly, because a novelty registered without its affiliate or employee is wrong data. I still need to look at whether callers already handle `ApplicationException`. Tests should cover a missing affiliate, a missing employee, and both present, which should still build the name as before.